Save All in the zalteRex module silently drops some unsaved work. If a Porch category's chart has a project linked on it, Save All skips that link and it is lost. Likewise, when an open chart holds both an edited table grid and a new project's form, only the grid's changes count toward deciding whether to save. Save All should store everything that closing the chart would ask to save: chart, info panel, grid, form and category links alike. Otherwise users believe their work is saved when it isn't.

The Save All loop in the menu utility walks the open charts and saves one only if it has an info panel and either a grid or a form. With a grid, it asks only whether the chart, the panel or the grid is dirty, and never the form. Without a grid, it asks the chart, the panel and the form. A category chart whose only change is in its links view matches neither test, so its link is never written. A chart carrying both a dirtied grid row and a new form is saved only if something other than the form is dirty. The real fault is that Save All keeps its own partial list of dirty parts.

Rather than adding a third branch for currentLinksView, I want Save All to ask the same question the chart's Close asks, through isSaveNeeded(). That probably already covers the panel, grid, links view and form, but I still need to read its body to be sure. This keeps the info panel requirement and collapses both branches into one call to saveChart. I also need to check that saveChart itself writes the links view and the form when a grid is present, and doesn't stop after the grid.

The test should build the awkward case in one session. It adds a Porch category, adds a Stool row in the Projects table, opens a new Bench form ticked under Porch, switches to projects by category, and links item 301 on Porch's chart. Then it presses Save All once. Afterwards no dialog should be pending, both projects should load from the Projects table, and item 301 of module 3 should carry Porch's category id in ModuleItemCategoryItems. The unique suffix keeps repeated runs apart.